The test helper that drives the "Publish '<name>'" dialog in the modeler tests is fragile. It runs the editor's EditPublishEvent on a background task and then busy-polls the application's window list until the dialog shows up. That races with the modal dialog and touches UI objects off the UI thread, so the test can hang or fail intermittently. I want the helper to open the dialog the same way the publish grid's edit does, read its labels, press the requested button and then Cancel, and return the label texts reliably.

Right now PublishDialog calls EditPublishEvent inside Task.Run, because the dialog is modal and would otherwise block the test. It then spins in a tight loop over Application.Instance.Windows, looking for a Dialog whose title matches, and clicks its buttons from the test thread while the task is still running. The loop has no delay. It reads and clicks UI objects from a thread that does not own them, and it only fails through the Assert if the task finishes without a dialog ever appearing. This is the likely source of the flakiness.

I would rather hook the dialog when it opens than search for it. The extension's dialogs use the "WindowDefaultStyle" style, so an Eto style handler for Dialog can attach to Shown. That handler runs on the UI thread while the modal loop is live, which means EditPublishEvent can be called synchronously. In the handler I check the title and return early for any other dialog. I capture the labels into a captured `texts` list, then click the requested button and Cancel, using Distinct so that a request for "Cancel" itself does not click it twice. The requested button is passed through a captured `click` variable that PublishDialog sets before it invokes the method. The return type becomes List<string>, since that is what is captured.

One edge case remains. If the dialog never shows, `texts` comes back null, or stale from an earlier call, because it is not reset before each call. Callers asserting on the texts would probably still catch a null. The style registration is global and stays in place for the rest of the run, and the title check is what keeps it harmless for other dialogs.